Our game tests drive the UI by naming script methods, such as "click InGameUI.CollectCoin", so a test can call a handler the player could never reach. A test can call it while its panel is hidden, while the button is disabled, or when no button is wired to it at all. A passing test therefore proves little about what a player can actually do. Clicking should work the way a player does: by the name of a button that is on screen and can be pressed. When a button is missing, hidden, ambiguous or not interactable, the click should say so clearly instead of silently succeeding.

Today each click in these end-of-level tests names a component and method, for example InGameUI.HandleRecoverVideoAds, RatingPanel.OnCloseClick or TankStore.DeleteAD. The harness invokes that method directly. Nothing checks whether a button exists, whether it is active, or whether it is interactable. The clearest symptom is Next_PastTheLastLevelReturnsToTheMenu. It plays level 5 and immediately calls InGameUI.Next without ever winning, so the "next" screen a player would need is never shown.

The fix I want is to make "click" resolve a visible Button by its GameObject name and fire its onClick. The name can be qualified as Parent/Name when it is ambiguous. For that to mean anything, the scene builder has to wire the buttons the way the scene files would. It gets a small helper that adds a Button and attaches the handler as a listener, and uses it for OK and Close on the rating panel, Play on the menu, the TankStore label, BulletButton, Watch and the rest. A test's click then reaches the handler only through the same path a tap would. I considered keeping method names and just checking visibility of some related object. But the mapping from method to button would have to live in the harness, and it would drift from the scenes. Naming the button is also what a person reading the test thinks in.

Most of the rewrite in this file is mechanical. CollectCoin on the level-complete screen becomes "click HandleButton". The coin video becomes "click Watch" and then "click Collect". The recover video becomes "click Revive". Home, Restart and Close take their plain names. In the ads-disabled test, the store sequence becomes "click TankStore", "click ADS/Buy", "click Close". ADS/Buy needs the parent qualifier because the store has more than one Buy. The last-level test gains a Win() before "click HandleButton", because the button is only reachable after winning. That is exactly the kind of gap the old style hid. The failed-level test also clicks HandleButton after waiting for the fail screen. I should check that the fail and complete panels really share that button name and that only one is visible at a time. Otherwise the ambiguity answer would fire.

Several edge cases need defined answers rather than exceptions. A name that matches nothing visible answers "> no visible button" plus the name. Two matches answer with the count and a hint to use Parent/Name. A matched but non-interactable button, like OK before a star is chosen, answers that it is not interactable, and it must not fire. Unknown commands, bad key names and non-numeric waits get their own answers too, and the game should keep running after them. Tests need an Answer() call that returns that text, while Do() keeps failing loudly on anything unexpected.

Beyond this file, the shop and start tests move to the same vocabulary. The scene builder needs every button the tests touch to be wired. Any handler that was only ever reached by method name, and has no button in the built scenes, will now surface as "no visible button". That is intended, but it may need scene-side wiring I still need to check.

Tests should pin down the negative paths as much as the happy ones. A hidden Collect after an early-closed video must answer no visible button. The disabled OK must be refused and leave the rating panel open. An ambiguous "click Buy" must report two matches. A mistyped command must leave the menu usable, so that "click Play" still loads Level1.